The game's test harness can only click; it cannot press keys or move the pointer on its own, so nothing in Level1 can be tested. The camera scrolls with the arrow keys and when the pointer rests at a screen edge, and farming takes a long time of game time to finish. Clicks also wait a fixed number of frames, so a click can land before the game has seen where the pointer went. Tests should be able to press keys, hover, speed up game time and set private state, and clicks should happen only once the game has seen the pointer arrive.

Right now the harness's Click does an absolute xdotool mousemove to the window's client origin plus the point, waits three frames, presses, waits three, releases, waits three. Two things are wrong with that. SDL does not pick up a bare jump of the pointer until some relative motion follows it, so the game's mouse position can stay stale. And fixed frame counts assume the X server and SDL deliver events within that time. A hover-only test, such as parking the pointer at a screen edge to scroll the camera, has no way in at all, and neither do keyboard tests.

I'll split the pointer move into its own public helper. It jumps to one pixel right of the target and then moves relative by minus one, so SDL sees motion and lands exactly on the point. Click then uses it and waits on conditions instead of counting frames: first until Mouse.GetState().Position equals the point, then until the left button reads Pressed, then two more frames so the screens handle the press, and the same for the release. I could just raise the frame counts, but that stays a guess and slows every test. The risk is that a condition that never comes true hangs the test, so the runner's handling of a stuck predicate needs a look.

For keys I'll add a helper that focuses the window named ZenneNo with --sync, sends keydown, holds for a given number of frames (three by default), sends keyup, then waits three frames. The camera test holds Right and Down for sixty frames each to reach the map's limit. Farming needs hundreds of seconds of game time, so I'll add a speed factor. Each frame, Update calls Screens.Update an extra Speed minus one times with the same GameTime before its normal work. With the default of 1 the loop does not run, so existing tests behave as before. Every extra update sees the same input, which is what a slow machine catching up looks like. I also need a SetField that matches Field, so tests can set private state, and MenuShown in the menu tests has to become internal so the Level1 tests can reuse it.

The tests should pin down that the camera starts at (360, 261), stops at (2000 - 1280, 521) after the keys, and ends at (0, 1) after resting on the left and top edges. They should also check that clicking a field, its crop and its bucket moves the farmer through his states while Speed is raised.